The selection-state enum is nested inside the list-row class, so tab groups, loggers, lists and toggle buttons all have to write it with the row-class prefix, even when they have nothing to do with list rows. Selection state is a button concept that any stateful button shares. It should be usable without the row-class prefix, and tab behaviour and notifications should stay exactly as they are.

Right now `UITabButtonGroup` compares and assigns `tab.SelectedState` against `UIItemBase.SelectedState.Selected1` and `Deselected`. The tab button, the toggle button and the list rows all carry that state, and the row class is being rebuilt on top of a shared stateful-button base. I want the enum at top level so that base and every subclass use one type without depending on the row class. A nested copy or a second enum would not work. It would give two incompatible types, and a value read from one button could no longer be assigned to another. So every qualified reference in the other files goes as well: `UIFoldUpTabButtonGroup`, `UILogger3`'s `PickLastItem` call, and `UIList3`'s `ForcePick` calls. The rest of the project still needs a search for leftovers.

One thing to watch is name lookup. Inside classes that also have a `SelectedState` property, such as the toggle button, `SelectedState.Selected1` still resolves to the enum through C#'s same-name member and type rule. `UITabButtonGroup` is a plain `MonoBehaviour` with no such member, so it is unambiguous there. Behaviour must not move. Re-tabbing the current selected tab returns while its window is open or absent. `Untab` closes the window and fires `onTab(-1)` only when the previous state was not `Deselected`. A test should pin both of these, including the fold-up subclass untabbing on a repeat tap.